GetChannelSummary in the NVH box code is hard to read and hard to maintain. Its locals have short, cryptic names such as cs, ah, ci, ck, cl, cq, ar, cs1, ch, co and cx, so a reader has to trace every assignment to learn what each one holds. This is a method that builds the text shown for each channel, and it has tricky bits like the letter shift after a three-axis box. The names should be made descriptive so the logic can be followed and reviewed. Behaviour, output strings and the public signature must stay exactly as they are.

Today GetChannelSummary builds a ChannelSummary for the box at a given index. It reads the hardware configuration from vibrationSettings and gets a channel letter index by passing the first character of the 1-based box number to ChannelConfig.GetChannelIndex. If the previous box is ThreeAxis, it adds two to that index. It then sets DisplayOrientation, ChannelInfo, Orientation, Location and Notes on the summary. The logic itself is fine. The trouble is that every local has a two- or three-letter name that tells you nothing: cq is the box configuration, ar is its Interface, cs1 is its Sensor, ch is the three-axis flag, and ah is a ComponentResourceManager for NVHBox.

This hurts because the comments already explain the domain rules, such as the shift by two and orientation being shown only for single-axis, non-microphone sensors. But they refer to names like ck that a reader has to decode first. One comment even says "ck and axis positions index into this array." So I plan a pure rename. Each local gets a name that says what it holds: summary, nvhBoxResources, hardwareConfiguration, channelLetterIndex, channelLetters, boxConfiguration, sensorInterface, sensor, isThreeAxis, channelInfo and orientationItem. I also update that comment to use the new name.

I considered going further. I could pull out a helper to compute the letter index, swap the repeated boxConfiguration.Sensor lookups for the sensor local, or inline channelInfo straight into the summary. The code invites each of these, since Sensor.Name, Sensor.SensorOrientation and Sensor.Notes are still read through the box configuration even though a sensor local exists. I'm leaving all of that alone. A rename-only change is easy to review as behaviour-preserving. Mixing in restructuring would make it harder to confirm that nothing changed. Those cleanups can come in a separate step.

Care points for the rename. Each new name must map one-to-one to the old one, with no shadowing and no collision with fields or parameters. The name sensor sits next to the sensorInterface local, and I need to check it doesn't clash with a member of the class. channelLetterIndex must still be incremented in place, so it stays a var and is not const. Every string and resource key stays byte-for-byte the same: "Channel_String", "lblLocation.Text", "lblNotes.Text", the ": " separator, and the Orientation format resource. Location still reads VoltageRange.Text. That looks odd for a location, but it is existing behaviour and not something to change here. The index-0 case and the "index > 0" guard also stay as they are.

Nothing outside the method should need to change. All renamed identifiers are locals, and the signature and return type stay the same. I'll still look for callers or reflection that might depend on anything here, though for locals that is very unlikely.

A test should pin down the output before and after. It should cover a single-axis sensor box at index 0 and a microphone box, where DisplayOrientation is false. It should cover a box after a three-axis box, where the letter shifts by two, and a three-axis box whose ChannelInfo lists the enabled axes through CreateAxesList. The test should assert the exact ChannelInfo, Orientation, Location and Notes strings, so any accidental swap, such as mixing up the sensor and the interface, shows up at once.